The About box of the add-in shows the wrong details when it runs inside a managed host program, such as a test host. Its title, product name, version, copyright, company and description come from the host rather than from the add-in. The help file lookup is also fragile. It can build a bad folder path from the assembly's location, and it can throw while scanning loaded assemblies when an in-memory assembly has no file behind it. The About box should always describe the add-in itself and should find its help file without errors in any host.

At present AboutBox_Load fills every label from My.Application.Info. That object describes the entry application. Under Visio that happens to be something other than a managed program, but a managed host, like the test host the new undo tests start, makes My.Application.Info report that host's title, version and copyright. What I want is the add-in's own assembly attributes. I can build an ApplicationServices.AssemblyInfo over Assembly.GetExecutingAssembly() once and read Title, AssemblyName, ProductName, Version, Copyright, CompanyName and Description from it. That keeps the same property names as before, with a different source. Using this over separate reflection calls for each attribute keeps the form short and matches what the existing code expects.

The help path takes CodeBase and strips "file:///" with Replace. That only works for a plain local path. It leaves URI escapes such as %20 for spaces in place, and it mangles UNC shares, whose CodeBase has a different prefix. Converting through New Uri(...).LocalPath gives a real file system path in all those cases, and it still points to the original folder rather than the shadow-copy location. I am updating the comment above it to say "local path" instead of "stripping its prefix".

Further down, the fallback loop walks My.Application.Info.LoadedAssemblies and reads Location on each one. The existing comment already handles an empty Location. But a dynamic assembly, one made in memory, throws when you read Location. Test frameworks and mocking libraries are likely to load such assemblies into the process. Skipping any entry where IsDynamic is true avoids that exception. The other fallbacks, the current directory and My.Application.Info.DirectoryPath, stay as they are on purpose: they are about where to look, not what the add-in is called.

For testing, it would be worth opening the About box under the test host and asserting that LabelProductName and LabelVersion match the add-in assembly's attributes, not the host's. A second test should check that the load completes without an exception when a dynamic assembly is loaded and the help file is not next to the add-in, so the loop runs. If practical, a third test with the add-in in a folder whose path contains a space would pin down the LocalPath conversion. Whether other forms also read My.Application.Info for identity still needs a look.